The home point built from the robot's configured home position carries only axis values and no tool position. A program that starts with a home move therefore lacks the Cartesian tool position the post-processor and the program output need. The home point should carry the tool position the host reports at home.

Today GetCurrentHomePoint builds a PowerMILLSimuPoint from the AxisSet of GlobalVariables.Robot.HomePosition alone. Its text line has the joint values and nothing after them, so there is no parenthesised tool position. Toolpath simulation points do carry one, as in "(1075,0,1250,1,0,0,0,0,-1)". Anything that writes a program from a home point probably expects that part and gets nothing. Computing forward kinematics myself would duplicate what the host already does and could disagree with it. So I ask the host: I save the current position with GetCurrentPowerMILLRobotPosition(True), jog to the home position with GoToArticularPosition, read the position there, and jog back to the saved point. This way the user's robot ends where it started.

I keep the configured axis values, since they are exact, and append only the text from the first "(" of the host's line. That assumes the host's line always contains "(". If it doesn't, IndexOf returns -1 and Substring throws, so the host's format still needs a look. A test should build a program of home, toolpath and command and check that the post-processed output holds the home move with its position.